In the user-import step, picking a phone source past SipAddress (index 3 or higher) and then doing a plain refresh leaves those phone values empty. Only the first slots get read from Active Directory unless a one-time request is pending. The step can also fail when it loads before its user list exists. The chosen phone field should always be filled after any refresh.

Right now the refresh loop reads TelephoneNumberOriginals slots 3 to 10 (otherTelephoneNumber, homePhone and the rest) only when m_bGetAllADFields is set. After a successful Get-CsUser pass that flag is cleared, and m_bGotAllADFields is never updated in this spot. So if cboPhoneSelectedIndex already points past SipAddress and the user clicks refresh, the extended slots are skipped. The selection then shows nothing for every user, and later selection changes may wrongly take the cached data as complete. I'll read the extended attributes when either the one-shot request is set or cboPhoneSelectedIndex >= 3. Then, before clearing the request, I'll set m_bGotAllADFields to that same condition. That way the cache flag matches what was really loaded, not a stale value.

I could instead make every refresh read all fields, but that adds AD lookups the current selection doesn't need. Separately, UserControl_Loaded reads ImportUserList.Count right away, so I'll add a null check there. The selection-change handler that reads m_bGotAllADFields still needs a look. A test should select index 3 or higher, refresh, and check that the extended numbers are filled and m_bGotAllADFields is true. Then it should select index 0 to 2, refresh, and check the flag goes back to false.